In the property editor code, two spots use single-letter local names. The lookup of the base database attributes that sets OID uses `d`. The loop that raises change notifications for connected properties uses `a` and `s`. These names make the code hard to read and review. Give the locals names that say what they hold, without changing any behaviour.

Right now, when `attributes` contains `AttribueDetail.BaseDbAttribute`, the code pulls that entry into `d`. If `d` is not null, `OID` is set to the "OID" entry when it exists and to an empty string otherwise. In `RaiseConnectedPropertyChangeFor`, the result of `GetConnectedPropertiesNameList(propertyName)` goes into `a`. The method returns early if `a` is null. When `IsCancel` is false it loops over `a` as `s`, skips null or empty names, and calls `RaisePropertyChanged` for the rest. None of that is wrong. The names just hide intent. I'll rename `d` to `baseDbAttributes`, `a` to `connectedProperties`, and the loop variable to `connectedProperty`, since those read as what the values are.

I'm deliberately not touching anything else. That includes the misspelled `AttribueDetail`, the mixed tabs and spaces, and the double lookup done with `ContainsKey` then the indexer, which could be collapsed into a `TryGetValue` call. Fixing those would blur a pure rename and risk a behaviour change. All the renamed variables are locals, so no other code needs updating. Existing tests should still pass unchanged. The things worth pinning are: OID is empty when the key is missing, nothing is raised during cancel, and empty names in the connected list are skipped.